The button tests build the same fixtures over and over: a GameObject with a Probe attached to count hints, and a GameObject given a SpriteRenderer plus a UseImageControl with a set of sprites. Another test class keeps its own private copy of the probe shortcut, and the scene and care test classes being added need both fixtures as well. I want this setup shared by every test class that derives from Play. The test for hinted buttons should also cover only pulsing and capture silence, and the UseNextImage test should confirm that the next button is hinted exactly once, not just eventually.

Right now each button test writes Make("Next").AddComponent<Probe>() inline. StepTests has its own private ProbeOn helper that does the same thing. Image setup is also spelled out by hand: add a SpriteRenderer, add a UseImageControl, assign Sprites(n). The UseNextImage test and the Item template both do this. With scene and care tests coming that need the same two fixtures, copying these lines into each class would spread the duplication further. So I'll move both helpers onto Play, the shared base class that already holds Make, Sprites, Effect and Tap.

I'll drop the private copy from StepTests so it uses the inherited probe helper. A second private copy would hide the base one and could drift from it. The image helper returns the UseImageControl so callers can still inspect it. Some callers don't need it: Item just discards the result. One thing to watch is that the helper adds the SpriteRenderer itself, so no caller may add one first. I'll convert the existing call sites completely rather than mixing the old and new forms.

HintedButtonsPulseCaptureStaysSilentAndUseObHintsOnce checks three behaviours at once. It pulses a Next button, keeps a Capture button silent, and then taps a UseOb button twice to check its nextButton is hinted once. That timing runs 3 seconds, then 3.9, asserts zero helps, runs 0.2 more, asserts one, then runs 4 more and asserts still one. Bundling all three makes a failure hard to read. I'll cut the test down to pulse and capture and rename it to match. The UseOb once-only timing is worth keeping, so I need to check that another test covers it and not just let it lapse.

UseNextImageCyclesTheImagesAndHintsNextButtonLater cycles the images through 0, 1, 2 and back to 0. It then asserts no help at 6.8 seconds and one help after another 0.3. It never checks that the hint stops there. A repeating timer would pass it. I'll add a further 7 seconds and assert helps is still 1, and rename the test to say "once".

What the tests should pin down stays the same apart from that addition. The state buttons still close and open their targets. The hinted Next button still scales to about 1.1 and stays between 1.05 and 1.15 later. The Save button still hands its hint to nextHelp. The image cycle now must fire its next-button hint exactly once after the delay and never again. Once the helpers are in place, the new SceneTests and CareTests use them directly for their probes and image components.